When loading payments fails, the exception is silently swallowed: the user gets an empty or placeholder list with no explanation. The failure should be reported to the user with the exception's message, so problems reading payment data are visible instead of hidden.

There are two methods that read payments into listaPlatnosci, and each has an empty catch. Whatever goes wrong (a connection failure, a bad query, a conversion error) disappears. The first method then disposes the command and returns whatever it has collected so far. The second adds one default Platnosci as its "nothing found" marker when the list is empty, and the overload removes that marker again by its id of 0. So a real error looks exactly like "no payments", and the user has no way to tell the two apart.

I'll show e.Message in both catch blocks. The call goes through a small private static helper, PokazKomunikat, so the data-reading code doesn't call MessageBox.Show directly and keeps the window dependency in one place. I'm leaving the control flow alone: disposal, the placeholder, and the returned list all behave as before. A test should check that a failing read still returns without throwing, and that the second method still returns the single placeholder. The helper does not make the message box easy to stub out in tests, since it is private and static and calls MessageBox.Show directly.